The Tweek API client has its own hand-written lookup of the API address in the build's assembly metadata. This duplicates the project's shared metadata reading. It should use the same source so configuration is read consistently in one place, with unchanged behaviour.

Today GetApiUrl reflects over the executing assembly's AssemblyMetadataAttribute entries itself. It picks the first one whose key matches ApiUrlMetadataKey with an ordinal comparison, trims whitespace and trailing slashes, and throws TweekApiException when the result is null or empty. This repeats what ApplicationInfo in the Infrastructure namespace probably already does for build metadata. Two copies can drift apart on key matching or trimming, so I want the client to ask ApplicationInfo.GetMetadata for the key. With that, the reflection import is no longer needed.

The new code calls TrimEnd('/') directly on the result and checks Length == 0. That only works if GetMetadata returns an empty string rather than null for a missing key, and trims whitespace itself. I still need to confirm both in ApplicationInfo, and also that it reads the same assembly. A test should pin down three things: a configured URL with a trailing slash comes back without it, a missing key throws the same "not configured" exception, and a whitespace-only value throws too.